Three problems in chess piece handling. The surface raycast always skips trigger colliders, even when a caller wants triggers counted. A knocked-over piece can still be captured after the attacking piece has been let go. Loading a piece from saved data works out its square before its active flag is restored. All three should follow the piece's real state, so captures and board squares stay correct.

The surface raycast always passes QueryTriggerInteraction.Ignore. A caller that asks for triggers to count, probably through the interactWithTrigger value, is silently overridden. I want the query to choose Collide or Ignore from that value. Default callers that leave it off keep today's behaviour. TiltChecker waits 0.1 s, then captures if the tilt is past 25 degrees and fallenTime is under 0.5 s. It never checks that the attacker is still held. In that window the player may release the piece, and we still call CardAttachedTo.CallTakeBeatenPiece. At best that is a wrong capture. At worst it dereferences a card that is no longer attached. Adding chessPiece.IsAttachedToCard to the condition closes this, and it is simpler than cancelling the coroutine on release.

In FromChessData, TrySetupCurrentPoint runs before ActiveInCurrentMode is assigned. The square is therefore computed against the previous activation state. I will set the pose and activation first, then compute the square, and fix the comment to match. Tests should cover three things. A raycast with the trigger option on should hit a trigger collider. Releasing the attacker within the 0.1 s window should produce no capture. A loaded piece whose saved activation differs from its current one should end up with a current point that matches the loaded state.